Weekly recurrences that repeat every few weeks give the wrong dates when I ask for a window that starts later, if the start date falls after the last selected weekday of its week. For example: every two weeks on Monday and Thursday, starting on a Friday. The dates in the window should match the ones the full list has there.

In the Weekly case, the shortcut that skips ahead counts the gap in days from _startDate. When the gap is at least _weeks * 7, it snaps back to a whole number of cycles and returns _startDate plus that many days, with index set to cycles times the number of selected weekdays. The scan, though, probably counts cycles from the first occurrence. That is the first selected day on or after the start, or in the next week when the start's week has none left. When the start is a Friday and only Monday and Thursday are selected, the first occurrence is the following Monday. The cycles then line up differently, and a later window picks up the wrong fortnights.

I will find the first occurrence with GetNextOccurrence from _startDate. If that fails, I step one day and try again. Then I measure the gap and the returned date from that occurrence. Each cycle from an occurrence holds exactly one of each selected day, so the index formula stays valid. The comment's example should say the gap is measured from the first occurrence. The test starts on Friday 2025-10-03, every two weeks on Monday and Thursday, and asks for 10-17 to 11-26. It expects 10-20, 10-23, 11-03, 11-06, 11-17 and 11-20.